Several test classes each repeat the same script steps to reach a loaded design: open the Load menu, wait a frame, click a saved design's button, then open a build menu. This duplication is noisy and easy to get subtly wrong. Each test should express "load design N and open menu M" once, in a shared way.

Today Paint in PaintTests calls play.Run with a long argument list. It opens UiCanvasMainMenu/Load, waits one frame, sends ScrollItem.onClickLoad to Button_-1, and shows BuildMode3. Only then does it set the procedural material for the part and wait 60 frames. AccessoryTests, PartTests, DesignerToolTests, SmallScriptTests and FinalViewTests each carry the same sequence, differing only in the design index and the target menu. I'll add a method on Play that takes both of those and runs the sequence, returning Run's string rather than chaining as Prefs and Start already do on Play. A static helper in one test class would not be shared across the others.

In Paint I call play.Design(-1, "BuildMode3") and then run the material command and "frames 60" as before. Splitting one Run into two should not change the order of steps, but it is worth checking that nothing depends on them being in a single call. The existing paint tests should still pass unchanged. That is the check that the shared sequence reproduces exactly what each class inlined before.